The sparse matrix code in Numerics.Array is full of casts that do nothing. Values are cast to types they already have, or to interfaces the object already implements. Examples are `(int)CountCells`, `(IEnumerator)this` in the enumerator classes, `(IArrayEntry)e` inside a `foreach` over `IArrayEntry`, and `(ICollection)rowIndx` when building an `ArrayList`. These casts make the index arithmetic and constructor calls harder to read and can draw redundant-cast hints. I'd like them cleaned out of the sparse matrix sources. Behaviour must stay exactly the same, including which constructor or overload each call ends up using.

Right now the matrix code casts values that already have the target type. `CountCells` is passed through `(int)` before going to `Module1.SortByIndex` or into `rowBegin[1]`, yet other calls in the same method use `CountCells-1` with no cast, so it is almost certainly already an `int`. The nested enumerator classes return `(IEnumerator)this` from their `GetEnumeratorObj`/`GetEnumeratorObject` methods and `(IEnumerator<ArrayEntry<object>>)this` (or `IEnumerator<IArray<object>>`) from their `GetEnumerator` methods. Since the object is returned as that interface, it must implement it, and the conversion is implicit. The `foreach (IArrayEntry e in entries)` loops then cast `e` back to `IArrayEntry` on the next line.

None of this changes behaviour. It is just noise in code that is already dense with index arithmetic. I'll handle it the same way across the related sparse files: `(int)(this.sizedim0 + 1)` in the `rowBegin` allocations, `(long)sizedim1` assigned to a `long`, the `(double)` arguments to `Math.Log`, `(int)(1 << ind)`, and the `(int)`/`(bool)` casts when storing into the lists. Where the target is a `List<int>`, `List<bool>` or an `ArrayList` whose indexer takes `object`, those last casts either widen implicitly or box to `object` anyway.

The one real risk is overload resolution. A cast that looks redundant can be what picks a particular constructor. `new SparseMatrix2((IEnumerable)t)` and `new SparseMatrix2((ISparseArray<object>)this)` are the cases I have to check carefully. If `SparseMatrix2` has a constructor taking the concrete type of `t` (for example an `IList` or a generic list), or a copy constructor taking `SparseMatrix2` directly, then dropping the cast would silently send the call to a different constructor. I'll look at the constructor set before removing those casts, and keep any cast that actually steers the choice.

The same check applies elsewhere. `DoubleOps.ConvertVal((object)val[...])` only stays equivalent if `ConvertVal` has no more specific overload for the element type. `new CsrDoubleGaussElimination(sizedim1, (IList)tempColIndx, (IList)tempValArray, true)` must still bind to the sorted single-index path its comment describes. `new ArrayList((ICollection)rowIndx)` is fine only if `rowIndx` implements `ICollection`, because otherwise an int-capacity constructor or a compile error would result. The list-based `List<int>` copy likewise needs `rowIndx` to be an `IEnumerable<int>`.

I considered suppressing the hint instead of editing the code. That leaves the clutter in place, and these casts encode no intent worth keeping, so removing them is better. I'm also deliberately leaving necessary casts alone, such as `(int)index0List[i]` when reading from a non-generic `ArrayList` and the `ulong`/`long` arithmetic in the `IndexBuffer` capacity computation, since those do real conversions. Other sparse array files probably have the same pattern and should get the same treatment so the codebase stays consistent.

For verification, a clean build shows that every remaining conversion is implicit and that no removed cast was needed to compile. Builds don't catch a silent change of overload, though. A test should construct a matrix from an entry collection (the path that goes through `SparseMatrix2(t)`) and should call `CopyDeep`. It should assert that the resulting dimensions, cell count and values match the source. Enumerating the row, column and entry enumerators should still yield the same entries in the same order. The single-row construction path should also still set `rowBegin[1]` to the total cell count.